In BlendController, both the one-click compose request and the single compose request stash the service call result in a throwaway local called `ds1` just before passing it to the server request helper. This is a minor readability cleanup: the request code should read as a single call. The requests themselves, their messages and their callbacks must behave exactly as they do now.

Right now the one-click path builds a request with PetEquipmentService.autoCompose(GetItemsFormatedString()), and the single-compose path builds one with PetEquipmentService.compose(GetItemsFormatedString()). Each stores the result in a local `ds1` and then hands it to ServiceRequestAction.requestServer together with the localized progress text and the success, failure and timeout-or-giveup callbacks. The local is used only on the next line, and its name says nothing about what it holds. I will inline each service call as the first argument of requestServer.

The order of side effects has to stay the same. RegisterPacketUpdateCallback still runs before the request is built. Inlining keeps that, because the arguments, including the service call, are evaluated before requestServer is invoked. The gettext strings and callback names stay untouched. No other code uses `ds1`, so nothing else needs to change. There is no new behaviour to test. An existing check that each button still sends its compose request and fires the right callbacks should be enough.